The grapple, eyeless-dog throw and flea-knockoff code is full of bare numbers. Grapple kinds are written as 0, 1 and 2, carry kinds as 1 and 3, and the release event as 31. The code also inlines throw forces, damage, cooldowns, search intervals and time limits. The same values appear in other parts of the plugin, so it is hard to tell what a literal means, and easy to change one copy and not the rest. I want every one of these tunables and codes named in one shared place, with no change at all to gameplay or network behaviour.

Right now this file decides almost everything with literals. The throw sets a velocity of 17 forward plus 6 up, a tumble of 1.3, and a bump-damage shield of 2 seconds. It deals 50 damage, and `ReleaseGrapple` emits an event of kind 31. Several cooldowns are written inline. The nearby item search reruns every 0.5 seconds. The blocked-line log is throttled to 3 seconds. A flea can be zapped at most once a second, and the cabinet yank cooldown is 1 second. A grapple gives up after 8 seconds or after 0.4 seconds of blocked line, and the release cooldown is 0.5. `GrappleKind` is compared against 0, 1 and 2 throughout. `CarryKind` is compared against 1 and 3, and the flea's behaviour state against 3. None of these carry meaning at the use site. The only clue is a comment, such as "cargo kind 3".

The codes matter most, because they are shared. The loot bug code checks `CarryKind == 0 && GrappleKind == 0`. The flight loop checks the same pair when it decides whether a drone is busy. The loot bug carry assigns kinds 1, 2 and 3. If anyone ever renumbers a kind in one place, the others silently disagree. So I want one definition for each. Grapple kinds and their tunables go on `GrappleRules`, which already owns `FireCost`, `Drain`, `Speed`, `Arrived`, `Snapped` and `CanReel`. Carry kinds go on a `CarryKind` holder. The throw numbers go on an eyeless-dog rules holder. The zap retry goes on `Rules`. I am keeping plain integer constants rather than a real enum. `GrappleKind` is serialized, it is cast to `uint` for the event's `Epoch`, and it is passed straight into `Speed` and `Arrived`. An enum would force casts at every one of those boundaries and could change the wire form.

Every value has to stay exactly what it is. None must be 0, item 1 and player 2. Carry player must be 1, cruiser 2 and body 3. The release event kind must stay 31, because remote clients dispatch on it and a mismatch would break mixed installs. The flea state stays 3. The timings stay 17, 6, 1.3, 2, 50, 0.5, 3, 1, 1, 8, 0.4 and 0.5. The existing comments quote several of these numbers, such as "17 across and 6 up", "0.4 seconds" and "This 0.5 second cooldown is shorter than the 1 second after a yank". They can stay, but they now describe the constants' values, so they must not drift.

There is a typing edge case. In the release handler, `e.Epoch == 1u` compares a `uint`. A constant `int` of 1 converts implicitly, so comparing `e.Epoch` to the item constant still compiles and behaves the same. I should confirm that the constants' type also matches `GrappleKind`'s declared type, so that assignments like `state.GrappleKind = GrappleRules.Item` need no cast. I also need to keep two similar values apart: the cabinet cooldown of 1 second and the ordinary release cooldown of 0.5. Giving them separate names keeps them from being merged by accident.

Beyond this file, the other partial files that test or assign kinds need the same names. That includes the loot bug `Takeable` check and carry assignment, and the flight loop's busy test. The plugin's other tunables, such as bump damage, bump cooldowns, link time, needle cooldown and max health, should move the same way, so the pattern is consistent. I still need to search the project for any remaining `GrappleKind ==` or `CarryKind ==` literals and for other emitters or handlers of kind 31.

A test should pin the numbers rather than the behaviour, since the goal is that nothing moves. It should assert the kind codes (0/1/2 for grapple, 1/2/3 for carry), the release event of 31, and the flea state of 3. It should also assert each timing and force equals its previous literal, including that the throw's launch speed is still about 18.0. The existing `GrappleRules` tests for `Arrived`, `Speed` and `CanReel` should keep passing when called with the named item and player kinds.